Every test class repeats its own steps for getting past the sign-in panel on first start and into level 1. The copies differ in name and in detail. These steps should live in one place shared by all game tests, so a change to the start flow needs only one edit.

Right now the base class GameTest has only Wait, Tap, Text and Shown. Each subclass builds the start flow itself. HomeTests has a private CloseSignin. PlayTests has a StartLevel, and ResultTests has an identical one called StartPlay. Several tests and the WeaponTests constructor inline Wait(1) plus the tap on PanelSignin's onCloseClick. I'll add two protected static helpers to GameTest: CloseSignin, which waits one second and closes the panel, and StartLevel, which calls CloseSignin and then taps onPlayClick on Canvas/LayerHome.

Some tests need to change Data between closing sign-in and pressing play, for example setting timer1, granting a trial weapon, or advancing curLevel. For that reason StartLevel can't be the only entry point, and keeping CloseSignin separate lets those tests call it on its own. The subclass copies have to go, because leaving them would duplicate the base methods. ResultTests' calls to StartPlay get renamed to StartLevel. Behaviour should stay the same, so the existing tests still passing is the check.